The link-following web agent still takes the old CallaDexExplorer from the CallaDex Win namespace, so it is tied to that control and its NavigateOk event. Agents should act on the shared Sollanor.Internet.WebBrowser instead, matching how the rest of CallaDex now hands a browser to an agent. That way the code no longer needs the Win namespace, and every agent works with the same embedded browser.

Today Act takes a CallaDexExplorer, stores it in m_browser and, when it finds the anchor it wants, subscribes to NavigateOk with a CallaDexExplorerEvent delegate. It does this before calling Navigate so the load-complete event cannot be missed. The NavigateOk handler later removes the subscription with a fresh delegate, which works because delegates to the same method on the same instance compare equal. I keep that same pattern, but point it at the Internet browser's DocumentComplete event with its WebBrowserEventHandler delegate, and change the field type to match.

This file already imports System.Windows.Forms, so a bare WebBrowser would clash with the Forms control. A using alias for Sollanor.Internet.WebBrowser avoids writing the full name at every use. I still need to check that the NavigateOk handler's parameters fit WebBrowserEventHandler. DocumentComplete probably fires more than once on pages with frames, and the handler drops itself on the first one, so that needs a look. The agent interface has to take the same browser type, and other files lose their Win imports. A test should show that Act subscribes before it navigates, that one completion removes the handler, and that Acted is raised.